Several forms across the solution, including this one with its balance, code, description and name editors, set the framework's text-editor data type to the enum member called String. That member name is easy to confuse with the System.String type, so the framework's text data type should have a clearer name. Every form that configures these editors must use the new name so the solution still builds and the designers still open. The editors' behaviour must not change: they should still accept free text, with the same masks, limits, alignment and null handling as today.

In this form's InitializeComponent, four custom editors (teBalance, teCode, teDescription and teName) each set their data type twice. The control itself gets DataType, and its Properties object gets Properties.DataType. Both are set to Brarovo.Framework.UI.Common.DataType.String. The surrounding settings stay as they are: AllowNegativNumber, AllowNullInput, MaxDecimalValue, ClearValueOnProprtiesChange, the error caption and message lookups, and for teBalance the edit mask and far horizontal alignment.

The need comes from the framework's DataType enum. A member called String reads like the CLR type, and inside code that refers to both it is ambiguous to the eye. It probably also invites mistakes where someone means System.String. The member is meant to be called Text. Once the framework enum follows that name, any reference to DataType.String stops compiling, and these designer-generated assignments are exactly such references. The fix here is to point all eight assignments in this file at DataType.Text. I won't touch any other property.

I could keep String as an obsolete alias with the same underlying value and let old forms keep compiling. I prefer to move the call sites. The WinForms designer regenerates InitializeComponent from the current property values, so an alias would leave a mix of names depending on which forms happened to be reopened. Editing the generated code by hand is acceptable for a pure rename. It is the same text the designer would emit once the enum is renamed, and it keeps the designer able to load the form. I also don't want a wider refactor of these controls. Their decimal limits and negative-number flags look irrelevant for text input, but changing them is a separate question.

For this file the main edge case is consistency. The control-level DataType and Properties.DataType have to carry the same value, or the editor may validate or format differently from what its properties say. So I change both for every editor and miss none. teBalance deserves attention because it is right-aligned and has an edit mask read from resources, so it looks numeric. It is declared as text today, though, and the rename must keep it that way rather than quietly turn it into a number field. I should also check whether any resx entry or localized resource stores the DataType value by name. ApplyResources is called on each editor, and if a resource holds the old member name it would fail at runtime rather than at build time.

The same rename has to happen in every other form that uses these editors. That includes the configuration forms holding textEditURI, textEditTerminalID and editCodePage, the folder-path editor in the TelteBex project, and the forms with textEdit and textEditName. Beyond designer files, runtime code probably compares against or switches on the old member, for example in validation or formatting logic inside the framework editor. A solution-wide search for DataType.String still needs to be done so nothing is left referencing it.

For verification, the first gate is that the whole solution compiles with no remaining reference to the old member. Beyond that, a test should open this form and confirm that each of the four editors reports Text for both DataType and Properties.DataType. It should also confirm that free text, including non-numeric characters, is accepted and round-trips unchanged. A designer round-trip is worth pinning too: opening and saving the form should not reintroduce the old name or alter the other properties.